The table conditional formatting test defines its own private stub converter for non-docx inputs. That stub is a line-for-line copy of the one already in the auto-hyphenation tests. Both throw "not a docx" for every entry point. Keeping two identical copies means any future change to the converter interface has to be made twice, and the test file also carries imports it only needs for that copy. I want the test suite to have one shared stub that both test classes use, with no change to what the tests check.

Right now TableConditionalFormattingTests declares a private sealed NoOtherInputs that implements IDocxToPdfConverter. Its Validate and both ConvertFileToPdf overloads throw InvalidOperationException with "not a docx: " plus the path. It passes that stub to DocxLayoutDocxToPdfConverter along with a CustomTempFileFactory. AutoHyphenationTests holds a private copy of the same class. The only reason this file imports Lornetec.Docx.Common and Lornetec.Docx.Common.Settings is that stub's signatures, which use IDocxToPdfConverter, RedlineSettings and PdfCommentDisplayHint.

I'll make the AutoHyphenationTests copy internal and refer to it as AutoHyphenationTests.NoOtherInputs here. Then I'll delete the local class and those two usings. A separate shared helper file would read a little better, but reusing the nested type is the smallest step, since it is already in the same test assembly. I should check that nothing left in this file still needs the two removed namespaces, or the build will catch it. The stub is private in both places, so no other test can be depending on it.

Behaviour should not change. The docx under test is a real .docx, so the fallback converter should never be called. If it were, it would still throw the same message. The existing corner.pdf assertions stay as they are. What matters is that the test still compiles, creates the converter with the shared stub, and produces the same PDF checks.